The viewer's redraw copies the processed image's DPI onto the screen-sized buffer it paints into. That buffer is only ever shown on screen, so the DPI is meaningless. The redraw should stop depending on the processed image for this metadata.

At present the redraw method takes _MainProcessedImage into a local, pimg, builds a 24bpp bitmap, im2, the size of picImage, and calls SetResolution on it with pimg's horizontal and vertical resolution. It then clears the bitmap to _BackColor and draws into it. im2 is a display buffer sized in screen pixels, and the visible region is chosen by srcRect in image pixels and the scale. The DPI stamp therefore adds nothing. It also ties the redraw to _MainProcessedImage being set. If that field is ever null when the method runs, the redraw probably fails for a reason that has nothing to do with the display.

My fix is to drop the pimg local and the SetResolution call, and leave the new bitmap at its default resolution. pimg seems to have no other use, but I still need to confirm that nothing else in the method reads it. I should also check whether any code saves or exports im2 and relies on its DPI. A test should show that scrolled and zoomed views look the same as before. A source image with an unusual DPI should still produce the same on-screen pixels.